The race's win and lose checks misjudge enemy lap counts. The player can be shown the completion screen even when an enemy bike has matched or passed them. The fail panel can also appear before any single enemy has finished the required laps. The race should end in failure only once some enemy reaches the level's lap target while ahead of the player, and should end in completion only when the player is ahead of every enemy.

In GameManager.Update, the complete check combines ELapses_Bike1 through Bike4 with bitwise AND. The fail check combines them with bitwise OR. Neither gives the leading enemy's lap count. AND of small integers is usually smaller than any single value, so the player can "beat" enemies who actually have more laps. OR can set bits no bike has: laps 1 and 2 OR to 3. At LevelNo 3 that triggers Fail while no enemy has three laps. What both conditions really mean is "the furthest enemy", so I'll use Mathf.Max over the four lap counts in all three places. Summing or checking each bike separately would not express "any enemy ahead", and max does that in one call.

The _isComplete and _isFail guards and the PLapses >= LevelNo threshold stay as they are. Ties still do not count as completion, because completion needs a strictly greater count. A test should run a level-3 race until the fail panel shows. It should then assert that the highest enemy lap count is exactly 3, not a value produced by OR.